The PasswordDeriveBytes wrapper in VallaRel.Security.Cryptography still uses the old homes of the shared wrapper types. Byte arrays appear as VallaRel.Security.ByteArray, generic objects as VallaRel.Common.ClrObject, and AsPointer returns a raw System.IntPtr. The rest of the library is settling on the root-namespace types VallaRel.ByteArray, VallaRel.ClrObject and VallaRel.IntPtr. This wrapper should match, so callers see one consistent set of types across every wrapper and values pass between wrappers without conversion. Behaviour, dispatch IDs and null handling must stay exactly as they are.

Today every byte-array parameter and return on this wrapper is typed VallaRel.Security.ByteArray. That covers the eight constructors, the Salt property and both sides of CryptDeriveKey. Equals, AsClrObject and the two implicit conversion operators use VallaRel.Common.ClrObject. AsPointer is declared to return System.IntPtr. Each body only casts through to the underlying System.Security.Cryptography.PasswordDeriveBytes held in _PasswordDeriveBytes, using (byte[]) casts and VallaRel.Common.ClrUtils for unwrapping and wrapping.

The trouble is that the shared types are moving to the VallaRel root namespace. Sibling wrappers in the same namespace, such as PKCS1MaskGenerationMethod, RC2 and RandomNumberGenerator, are getting the same treatment, and so is the Edm GenericReadOnlyMetadataCollection wrapper. If this class keeps the old names, it either fails to compile once the old types go, or it exposes a signature that does not line up with the others. A script that takes Salt from here and hands it to RC2.CreateEncryptor should get the same ByteArray type on both sides.

I want a straight retyping of the signatures and nothing more. I could add aliasing using directives or keep forwarding overloads for the old types. Every other member here is written with fully qualified names, though, and the sibling wrappers are being retyped the same way. Aliases would break that convention, and duplicate overloads would clutter the COM-visible surface and could collide on dispatch. The helper class stays where it is, so calls to VallaRel.Common.ClrUtils.UnwrapObject, AsClrObject and AsPointer are left untouched. Only the types named in the signatures change.

AsPointer needs the most care. Its body still returns (System.IntPtr)ClrUtils.AsPointer(...), while the declared return type becomes VallaRel.IntPtr. That only compiles if VallaRel.IntPtr has an implicit conversion from System.IntPtr, and I still need to confirm it does. The sibling wrappers keep the same body, so probably it does. The (byte[]) casts on the new ByteArray, and the return of (byte[]) from CryptDeriveKey into VallaRel.ByteArray, likewise depend on the new type keeping both conversion directions the old one had. Overload resolution among the constructors should stay the same, since string versus ByteArray and the arity differences are unaffected. Equals(VallaRel.ClrObject) remains a separate overload next to object.Equals. The null checks in the implicit operators are unchanged.

Other parts of the project have to follow. Any caller that names VallaRel.Security.ByteArray or VallaRel.Common.ClrObject when talking to this class, including generated type libraries or interface declarations that mirror these DispIds, probably needs the same renames. The DispIdAttribute values (2 for Salt, 4 for CryptDeriveKey, 8 for Equals, 15 and 16 for AsPointer and AsClrObject) must not move, because late-bound clients depend on them.

A test should check several things. Each constructor overload accepts VallaRel.ByteArray and produces the same derived bytes as the platform class given the same inputs. Salt round-trips through the new type. CryptDeriveKey still takes and returns VallaRel.ByteArray. AsPointer yields a VallaRel.IntPtr that matches ClrUtils.AsPointer on the inner object. Converting a wrapper to VallaRel.ClrObject and back gives an equal wrapper, and a null maps to null both ways. Casting a ClrObject that holds some other type should still throw. A reflection check that no public signature mentions the old namespaces would keep the rename from regressing.